The dialect-specific keyword nodes, such as TdDocumentContentKeyword, pass their own enum kind straight to the base keyword node. They should instead hand over the shared Keyword value, so that every keyword node stores its kind the same way. This has to hold across all the Teradata, script and Hive keyword classes, and the project must keep building.

Right now TdDocumentContentKeyword's two internal constructors pass a DocumentContentKeyword straight to base, one with EmitMetadata and one with text plus AtomMetadata. C# enums don't convert implicitly to each other, so this only works if the base has a matching overload that takes the narrower enum, probably a generic or loosely typed one. I want the base to deal only in Keyword, so each subclass should cast explicitly with (Keyword)kind. In the Hive classes, which live in a different namespace, the cast is written out as AnsiSql.AST.Keyword.

I'm not adding a conversion helper per enum. A plain cast is enough because these specialized enums are probably defined with values that line up with Keyword members. That alignment still needs checking for each one, because a mismatched value would quietly produce the wrong keyword. The same edit has to go into every sibling keyword class, including Dateform, BinaryJson, Calendar, Collation and the others. The implicit operators and emitter calls stay as they are. A test should build each node from a specialized kind and assert that its stored Keyword and text match what was expected.